The Switchx2Elm element (type id 427) is documented as having the same geometry, drawing and solver wiring as the 2x2 switch, differing only in its info text. Today it carries its own copy of the post count, post placement and voltage-source logic. That copy can drift from the 2x2 switch and make the two behave differently. It should share that behaviour and keep only its own info text.

Switchx2Elm currently derives from SwitchElm and redefines the switch-specific parts itself. It declares six posts. Posts 0 and 1 come from the base class, and the rest are placed 16 units per grid step to the side of point1 or point2. It also reports two external voltage sources when the switch is neither momentary nor open. The class summary says all of this is the same as the 2x2 switch, so this is a duplicate of Switch2x2Elm's logic. Any fix made there would not reach this class. I'll make Switchx2Elm derive from Switch2x2Elm and delete NPostCount, Post and TotalExtVoltageSources, along with the constructor comment that described the poles. The class then inherits them. It keeps its constructor, GetTypeId returning 427, and the info-text override.

The class still declares private fields such as swpoints, swleads, swposts, current0/current1 and curcount0/curcount1. These probably duplicate fields in Switch2x2Elm. If any remaining override reads them, it may now read values the base class never fills. I need to check what still uses them and trim whatever is unused. I also need to confirm that Switch2x2Elm has a matching constructor signature and that nothing in it is sealed. A test should load a type-427 element and check three things: it reports six posts, the post coordinates match a 2x2 switch drawn with the same endpoints, and the voltage-source count is 2 when closed and 0 when open or momentary.